On the tactical map, a touch player can't select their own vessel by tapping its blip, or draw a path from it and have the vessel sail it. Something invisible in the mission scene seems to sit over the controls and take the touches. Selecting the vessel and following the drawn path should work by touch.

The mission scene setup fixes array sizes through Build.lengths: seventeen tutorial objects, three grouped icons each for ships and submarines. It sets no size for cameraIgnoreColliders or disableColliders. Those arrays probably get a default length, and each slot then gets a placeholder collider. Such a collider sits in the scene, likely in the controls' way, so a tap on the vessel's blip or a drag starting from it may hit the placeholder and never reach the map. The simplest fix is to give both arrays length zero. The scene really has no colliders that the camera should ignore or that the joystick should disable, so an empty array is accurate. I prefer that to positioning or disabling a dummy collider. The consumers of these arrays still need a check that they handle an empty array without indexing errors.

The test should drive the real touch flow on a FlowerClass mission. Open the map with MapButtonClicked and tap the vessel's blip. Expect MapScreenState.VesselSelected, with currentNavalVesselBlip set to the player's blip. Then drag from the blip to the north-east and expect ShowingVesselPath with userProvidedPathFlag set. Next, tap MapBackButtonClicked and wait 30 seconds. The vessel should still be on the user path, with its heading between 20 and 160 degrees. It should also be more than 100 units nearer the path's end than before. The test should log no errors.